The single-instance check at application startup stores the result of the mutex wait in a boolean named isAnotherInstanceOpen. That name says the opposite of what the value means, so the duplicate-startup branch reads as inverted and invites mistakes. Rename it so the startup logic reads correctly, without changing behaviour.

Right now the startup code creates the "Global\\BeltaLor" mutex and calls _mutex.WaitOne(0, false). That call returns true when this process acquires the mutex. The result goes into isAnotherInstanceOpen, and the AbandonedMutexException handler also sets that variable to true, because the comment notes that an abandoned mutex is still acquired and startup continues. So a true value actually means "we own the handle and no other instance is running". The check `isAnotherInstanceOpen == false` then shows the duplicate-startup message and closes the mutex. The logic is correct, but the name inverts it, and anyone reading it could "fix" the condition the wrong way.

I am renaming the variable to hasHandle at its declaration, in both assignments, and in the condition. That matches the WaitOne semantics. The other option is to keep the name and negate every use, but that changes more lines and more logic. Behaviour must stay exactly the same, including the abandoned-mutex path that continues startup. The same naming cleanup is happening in the scenario files. A test, if any, should confirm that a second launch still shows App_DuplicateStartup and that the first launch proceeds.